Tween helpers such as RotateTo, ScaleTo and MoveBy are reached through the TeltaRel class throughout the game scripts: boss action states, DK barrels, the parasite weapon, cloud sword projectiles and others. The name is unclear and says nothing about what the class holds. We want every such call routed through the project's general-purpose Utils entry point instead, so readers and newcomers find these helpers where they expect them. Pose, timing and easing must stay exactly as they are. In this boss state, the pose-pinning and pose-release rotations should behave identically after the switch.

In CreateDuplicateBossActionState the boss is pinned into a fixed pose. Head, body and both feet tween to zero rotation. The left hand tweens to Vector3.forward * 270 and the right hand to Vector3.forward * 90, all over 0.2 seconds. Then MoveBossCollidersForwardZ and SetBossInvincible run. Later, when the pose is released, the feet get looser rigidbody constraints and both hands tween back to zero over 0.2 seconds. Every one of these tweens goes through TeltaRel.RotateTo. The problem is naming only: TeltaRel is an unclear name, and the same helpers are spread over many scripts.

I am retargeting each call to Utils.RotateTo with the same arguments. That includes the longer overload that CloudSwordSmallScript uses, which takes a delay, an EZAnimation easing type and a completion callback, plus ScaleTo and MoveBy from DKBarrels and ParasiteWeaponScript. I could leave TeltaRel as a thin forwarding alias so untouched callers keep compiling. I would rather move every call site over in one pass. Two names for the same helper would keep the confusion alive, and the call sites are simple mechanical replacements. BossDefendActionState and CreateTinyBossActionState use the same pin-and-release rotation sequence as this file, so they get the same edit, along with RunAroundScreenState's 0.05-second body rotation.

What I still need to check is that Utils exposes every overload these callers rely on, with the same parameter order and the same semantics. RotateTo's target must stay an absolute Euler angle, not relative. MoveBy must stay a relative offset. The callback variant must still fire Shoot on completion. If Utils does not already have these, they have to move there unchanged. After that, I should search the whole project for any remaining TeltaRel references, including files I have not touched yet, before deciding what happens to the old class.

For testing, the behaviour to pin down is the final transform state. After the duplicate state enters, once 0.2 seconds have passed, the left hand's local Z rotation should be 270, the right hand's 90, and head, body and feet should be at zero. After exit, both hands should be back at zero. A compile check across the project covers most of the risk. A play-mode check of the cloud sword confirms the easing and callback chain still fires Shoot.